The MVC project wizard no longer builds. The shared enums for project language, MVC version, view engine, framework version and Visual Studio version use different member names from the ones this wizard code refers to. The wizard should compile against those enums as they are now defined and behave as before. A Visual Basic project must still find its "VisualBasic" project template. The fallbacks must still work: unmatched framework strings, unknown MVC versions and non-Razor view engines should map to the defaults the enums now provide. Otherwise project creation breaks for every language and version.

Today this wizard fills its state from the strings the dialog and the replacements dictionary hand it. `_targetFramework` is picked with a chain of equality checks and a regex. `_targetVisualStudio` comes from substring matches on the install path. `_solutionPath` depends on whether that VS value is the 2010 one. In the dialog branch, `_projectLanguage`, `_projectMVCVersion` and `_projectViewEngine` are set from `sLanguge`, `sMVCVersion` and `SelectedViewEngine`. Every one of these assignments names enum members that no longer match the shared definitions: `MVCProjectLanguage.VisualBasic`, `MVCProjectVersions.MVC545`, `MVCProjectViewEngine.Spark`, `ProjectFrameworkVersions.Net452`, and `ProjectVSVersion._2010/_2012/_2013`. The code stops compiling at these references. The fix is to use the current names: `VB`, `MVC5`, `ASPX`, `Net46`, and `VS2010/VS2012/VS2013`.

I can't just rename blindly, because of the template lookup. The wizard calls `solution.GetProjectTemplate(sZipFileName, _projectLanguage.ToString())`, and the comment there warns that the name must match a template registered for the language. With the old member name, `ToString()` produced "VisualBasic" or "CSharp", so it happened to work. With `VB`, `ToString()` would produce "VB". That is probably not a registered language name, so VB projects would get no template path, and `AddFromTemplate` would fail. So I'll map the enum to the string explicitly: "VisualBasic" for `VB` and "CSharp" otherwise. I prefer this over renaming the enum member back, because other code already relies on the shared names. It also stops the template language depending on enum spelling at all.

The fallbacks need some care, because their meaning moves with the names. Any framework string that is not "4.0" or "4.5" and does not match the pattern "4.5.[\d]" now ends up as `Net46` instead of `Net452`. The pattern's unescaped dots match any character, so values like "4.5.1" and "4.5.2" go to `Net451`, and something like "4.6" falls through to `Net46`. I'll leave the pattern alone and update the comment to name the new default. Likewise, any MVC version containing neither "MVC3" nor "MVC4" becomes `MVC5`, and any view engine string without "Razor" becomes `ASPX`. Those comments need updating too. The install-path check only looks for "10.0" and "11.0" and treats every other path as 2013. That logic stays; only the member names change. The 2010 branch still takes `$destinationdirectory$` as the solution path.

Other files in the wizard need the same treatment. The product-selection code declares its language field with a type that no longer fits, `ConvertLangauage` with its `Syncfusion.Tools.Controls` import. It should hold an `MVCProjectLanguage` instead, and the import can go. Its `MVCProjectVersions.Three/Four/Five` become `MVC3/MVC4/MVC5`. Its `AssembliesFrom` values become `Gac` and `InstalledLocation`, in both the assignment and the switch cases over `_assembliesFrom`. The `TargetFramework.Framework30…452` chain becomes `net30…net46`. I still need to look at whether anything else calls `ToString()` on these enums and feeds the result into a path or lookup, the way the template call does.

Tests should pin down the behaviour that a rename can quietly change. First, for a VB project the language string passed to template lookup must be "VisualBasic", and for C# it must be "CSharp". Then the framework mapping: "4.0" gives Net40, "4.5" gives Net45, "4.5.1" gives Net451, and an unmatched value gives Net46. Install paths containing "10.0" or "11.0" should map to VS2010 or VS2012, and any other path to VS2013. A VS2010 target must use the destination directory as the solution path. The MVC-version and view-engine fallbacks should come out as MVC5 and ASPX.

For the shared helper, a test around `CommonObjects.GetBaseAssembliesInstallLocation` should check the folder chosen for each `TargetFramework` member. That includes `net46` resolving to the "4.5.1" folder for ASP.NET.